The generated simulation code sometimes fails to compile, or behaves differently, depending on how the underlying count and simulation count were supplied. They should always be written into the generated source as plain whole-number literals, so that the generated integer declarations are valid under any regional number format.

Before compiling, the class puts two declarations in front of the user's init expression: "int noOfUnderlying=" and "int Nsims =". The values come from plain string concatenation of noOfUnderlyings and simulations, so whatever default string form those values have goes into the source. The declarations type their targets as int, yet the values are probably not always integers. Their types still need a check. A floating-point value can print as "1E+06" or with a comma decimal separator under some cultures, and then "int Nsims =" no longer compiles or no longer means what it should.

I'll run each value through Convert.ToInt32 first and then call ToString(). That always gives an integer literal. I'm doing the conversion here and not changing the parameter types, because the change stays in this one expression and no caller has to change. Edge cases: Convert.ToInt32 rounds fractional doubles to the nearest integer, with halfway values going to the even number, instead of cutting off the fraction. It throws on values above Int32 range and on non-numeric strings. A test should check that a large simulation count, and a value built under a comma-decimal culture, both produce valid "int Nsims =" and "int noOfUnderlying=" lines.